Serializing objects to JSON is slower than it should be when the same types are written over and over, as on busy delivery paths. Every write walks each object's class hierarchy by reflection again to find its public readable properties. The results are the same each time for a given type. I want repeated serialization of a type to skip that work, with exactly the same output: same properties, same order, same exclusions. Dictionary keys that are Uris should also be rendered through the same conversion as every other key, with no special case of their own.

ReadableProperties is a lazy iterator today. It walks from the type up through BaseType, stopping before object. For each class it takes the declared public instance properties. It keeps those with no index parameters, a public getter and no JsonIgnoreSerializationAttribute. A HashSet on the name means a derived property hides a base one of the same name, and derived-class properties come before base-class ones. None of this is remembered, so every object pays for GetProperties and IsDefined again.

I will move that walk, unchanged, into a factory for a static ConcurrentDictionary keyed by Type and store the result as a PropertyInfo array. A ConcurrentDictionary fits because the parser can be used from several threads. GetOrAdd may run the factory twice under a race, which is harmless because the result is deterministic. Returning an array instead of IEnumerable means the work is done eagerly. The callers probably only iterate it, but I still need to check that none of them mutate the shared array. The cache grows with the number of distinct types serialized. That is bounded in normal use, though dynamically generated types would keep adding entries.

In KeyText, the Uri branch returns OriginalString. I am dropping it so Uri keys go through ToTree like everything else. I still need to confirm that ToTree turns a Uri into a string that matches OriginalString. Otherwise keys such as the claim Uris would change their text. Tests should cover: property order with derived before base, de-duplication of hidden names, exclusion of ignored properties and indexers, identical output on repeated and concurrent serialization of one type, and Uri dictionary keys serializing to the same text as before.